Saving the YouTube review's choices as defaults walks the review window's controls with its own private tree-walking helper, while the app already has a shared way to list a window's controls. This is part of a cleanup of duplicate and unused helpers. Remembering the audience, synthetic-media and older-videos choices should work exactly as before, using the shared walk.

RememberPublishingChoices gathers controls through a private recursive Descendants, which starts from w.Content and follows LogicalTreeHelper.GetChildren. From that list it picks the audience and synthetic-media combo boxes by automation name and the "Allow upload when older videos" check box by its content text. The app probably already has a LogicalItems walk over a window that other code uses, so this copy only adds upkeep. Other files are dropping dead helpers in the same pass. I will call LogicalItems(w) directly and delete Descendants instead of keeping both or promoting the private one.

One difference needs a look. The old walk began at the window's content and returned nothing when that was null. The shared one takes the window itself, so it probably yields the window too. That is harmless, because the results are filtered by OfType for ComboBox and CheckBox. I should confirm that LogicalItems still reaches controls nested in panels. A test should build a review window and check the results: AutoPublishAiGenerated follows SelectedIndex == 2 on the synthetic combo, and AutoPublishAllowUnlinked is false when the check box is missing or unchecked.